An extensible enum member created with an explicit value cannot be found again by that value: casting the integer back returns the wrong member or none at all. Comparing a member with null throws instead of answering, so `member == null` and `member != null` fail. Lookup by value should return the same instance, and null comparisons should work like they do for ordinary reference types.

The value constructor chains to the name constructor, which probably assigns an automatic `Value` and registers the instance in `sHashTable` under it. The value constructor then overwrites `Value` and `sCounter` but leaves the table entry under the old key. So the member is never registered under its real value. The int conversion checks `sHashTable.ContainsKey(i)` but then returns `sMembers[i]`, which reads a different collection and probably indexes it by position rather than by value. I re-key the entry inside the constructor: remove it only if that slot holds this instance, assign the value, and add it only if the key is free so an existing member is not replaced. The conversion then returns `sHashTable[i]`. I still need to check that indexing a missing key returns null rather than throwing.

`==`, `!=` and `Equals(HEnum)` all dereference `Value` on a possibly null operand. I route `==` through `Equals` with a null guard, treat two nulls as equal, and define `!=` as its negation. A test should show that `(HEnum)7000` is the same instance as a member created with 7000, that the member is found in a `HashSet`, and that `== null` and `!= null` give false and true.